On the sign-in tab, the "Неверный логин или пароль" message can end up in the wrong place once the form is actually displayed. It should sit between the password field and the "Войти" button without covering either, so users can read it. The existing test should catch this.

The sign-in test builds an `AuthForm`, enters a wrong password, clicks "Войти", and only checks that `Result` stays null and that some label has the error text. It never shows the form, so the `Load` handler never runs. That handler calls `ApplyScale()` again now that the handle exists, but it does not call `Relayout()` afterwards. Positions computed before the rescale are probably stale, so the error label can overlap the password box or the button. The test cannot see this because it never reaches that path and never checks geometry.

In `AuthForm`, I'll make the `Load` handler run `Relayout()` after `ApplyScale()` and update the comment to match. Calling `Relayout` from the handler is better than trying to get layout right before the handle exists, because scaling really does change on `Load`. In the test, I'll call `auth.Show()` so `Load` fires. I'll use `Single` instead of `Contains` so there is exactly one error label. Then I'll assert that its `Top` lies between `boxes[2].Bottom` and `submit.Top - err.Height`, which means the whole label fits between the password box and the button.